Filtering results breaks on two kinds of result. A result with no year shows an empty entry in the year list, but picking it, or picking any year while such a result exists, fails instead of filtering. A result whose assessment code has no underscore, like "ORAL", shows up as an assessment type, yet choosing that type hides it. Both results views should filter these results correctly.

In ResultViewModel the year filter calls int.Parse(YearFilter) and compares it with x.Year.Value. So a result without a Year throws as soon as any year is chosen. Choosing the empty year option, which UpdateFilters writes for such results through Year.ToString(), makes int.Parse throw as well. The simplest fix is to compare text: x.Year.ToString() != YearFilter. That matches exactly what UpdateFilters wrote, so "" keeps the year-less results and "2026" keeps only that year, without a null check or TryParse branch. The assessment filter only keeps codes containing "_" plus the filter. A code like "ORAL" has no underscore, so it never matches, even though the type list offers it. I keep the existing substring behaviour, so "CD_EF" still keeps "AB_CD_EF" and "X" still keeps "A_XY". I also keep a result when its whole code equals the filter.

CollapsibleResultsViewModel.UpdateSearchResults probably filters the same way and still needs a look to get the matching fix. The test should build one result with a year and an underscored code and one with neither. It should check the Years and AssessmentTypes lists, then filter by "", by "2026" and by "ORAL", each time expecting a single result. It should also run the "ORAL" filter through the collapsible view model.